The services code is cluttered with fully qualified type names, such as System.Data.DataTable in the sample-data clearing routine. This makes the code harder to read and inconsistent with the rest of the project. The goal is a style-only cleanup with no change in behaviour.

In the routine that clears sample rows, the query result is declared as System.Data.DataTable and assigned from Db.Query, which selects certificate rows by source=@s with no is_deleted filter. The full namespace adds noise and does not clarify anything. The loop only reads dt.Rows, so the declared type does not matter as long as Db.Query's return type is unchanged. I am using var instead of adding a using directive, because var is enough for this single local and the name stays short. I am not changing the query or how it treats soft-deleted rows.

This is one part of a broader tidy-up across the services, which also replaces the fully qualified NetworkInterface, StringBuilder and model and config type names. No behaviour should change. Any existing test that clears sample data, including rows that are already soft-deleted, should still pass. A successful build is the main check.